Binary-output signal rows whose id has no resource string show no name at all, even though the constructor is given a name for them. Such rows should show that given name, so every signal in the list stays identifiable.

Today the Name getter of SignalDO_Model casts Application.Current.Resources[KeyName] to string and returns it. The name passed to the constructor is stored in Name_ but never read. KeyName is set only when the enum name is longer than the "KIWI_BOSID_" prefix cut. Otherwise it stays empty, the lookup finds nothing, and the row shows a blank label. An id with a key but no matching resource entry ends up blank in the same way.

I'll have the getter use the resource string when there is one and fall back to Name_ otherwise, using as string with ?? rather than a hard cast. I'll also update the class and key comments to match. I'm not changing how the key is derived, so ids that do have resources keep their current names. The related models and the journal view also gain fallbacks for missing names, probably for the same reason. A test should check that a row with an unnamed id shows the constructor's name and that a known id still shows its resource string.